Some game rules only show up when the game is actually running, and nothing covers them today. The existing rule tests check logic in isolation, so these behaviours could regress unnoticed:

- Buying the mallet hammer should grant the hammer, turn ads off, offer to link the game service, and still allow restoring purchases from Options.
- Escape should open or close the quit popup at most once per second, however fast it is pressed.
- The end screen should always show the prize and free-gift slides, never more than three slides, and lower-priority slides should be left out when rows run short.

I want tests that drive the game through the host to pin these down.

The existing `RuleTests` class ends with checks like `Assert.Empty(LocalNotifications.Scheduled)`. That style works for rules I can reach without the game loop. The three rules I care about now are different. They cross scenes and popups, they depend on frame and wall-clock timing, and they end in the persisted save. Faking all of that inside a unit test would mostly test my fakes. So I'll drive them through `Harness.Play` against the running host. I'll put them in their own class, `HostRuleTests`, so the pure rule tests stay fast and clearly separate.

For the purchase test, I start from `Harness.Returning()` data and do one warm-up run. Then I script the full route: play a round, open the store from the end screen, swipe to the mallet, buy, go back to playing, link through `GameServicePopup`, pause, and open Options to hit `RestorePurchases`. I run this with the harness in its paid mode, `Harness.Paid`. The assertions stick to observable outcomes:
- the billing and analytics log lines
- the popup and the sign-in line
- the restore calls
- `RemoveAds` being inactive in the Options dump
- in `Harness.SavedUser`, `hammersOwned` containing 1 and `showAds` false.

I deliberately don't assert anything about how the purchase is verified, only what the player ends up with.

The Escape rule is time-based, so frame waits alone can't prove it. I'll use the overload that takes a command generator. That lets me put a real `Thread.Sleep(1100)` between commands, assuming the host pulls commands lazily. That assumption is worth confirming in the harness, because if it buffers the whole sequence, the sleep means nothing. The test collects every "Popups: (\w+)" snapshot and expects exactly QuitPopup, none, QuitPopup, none. The quick repeat press must not add a toggle, and the press after the sleep must. The sleep makes this test slower than the others, which I accept.

For the end screen, I seed the user with currency 600 and gamesPlayed 9, play one round, and press Space twelve times. I take the output from "Entering state: GameOver" and split it on "> key Space". That should give exactly 13 batches, and checking that count guards against the split quietly going wrong. In every batch:
- PrizeWonSlide and FreeGiftSlide must be present.
- OfferSlide and HammerPreviewSlide must be absent.
- The slide count must be between 2 and 3.

The log prefix is spelled "ovelray:", so the regex has to match that spelling or it will silently find nothing.

The new tests use `Select`, `ToList`, `Enumerable.Repeat` and `IEnumerable<string>`. I still need to check that the file already imports `System.Linq` and `System.Collections.Generic`. The rest just relies on the harness entry points that already exist.